The colour-arrangement handling in ProcessUnitExpandCa no longer builds. It switches on GetColorArrangementResult values and calls a Key16 colour-key helper that the current API no longer offers. The code needs to build again, with success and failure outcomes still handled as before and new colour keys still created.

The switch on GetColorArrangementResult matches Ok as the only success. It sends NotAllCalculated, NotAllLoaded and UnknownCaColor to an arm that sets test to false. The enum probably now offers only Success, NotFound, CaCheckFailed and WrongFabricType, so those cases no longer compile. I map Success to the break arm and put all three failures on the test = false arm. This matches what the similar switch in Phx.Components.Technic is being changed to. There, the failures clear tmpColorArrRegardMainColor and the default throws. I still need to check what the default arm does in this switch. Listing the three failures one by one, rather than catching them with a broad default, means a future enum value is not quietly treated as a failure.

The substitution-colour loop also calls Key16.CreateColorKey(newColor.Key, subKey, subColor). That helper now lives on ColorTableKeyExtension with the same arguments, so I only change who it is called on. A test should check that Success keeps test true and that each of the three failures sets it to false. It should also check that a substituted colour still gets the key it got before.